In the stable screen's mission handling, two JSON callbacks read the "mis_id" field into a local called strHorseId, even though the value is a mission id. The misleading name invites confusion with real horse ids in the same class. Both spots should name it for what it holds, with no change in behaviour.

Two nearly identical blocks in CGUIEcurie cast the helper to JSONObjectFieldValue and wrap its node in a JSONInStream. Each then reads "mis_id" into a string named strHorseId and parses it with int.TryParse into iMissionId, which starts at -1. The result goes to _gameManager.UserAccount.GetMission. The name probably comes from copying a horse-handling block. It is harmless at runtime, but in a class that also deals with horse ids, someone could easily wire the wrong variable later.

I'll rename the local to strMissionId in both blocks. Every use sits inside its own block, so nothing outside these methods changes. That includes the declaration, the out argument and the TryParse input. I could merge the two duplicated blocks into one helper, but that goes beyond a naming fix and is better done as its own change. Behaviour stays the same, including the 0 result when parsing fails. So no new test is needed beyond checking that the project still compiles and missions still resolve.